There are two bugs to fix. First, netting updates can land on the wrong position row. A row is matched only by account, instrument and opposite direction, so positions that differ only by hedge flag collide, and one gets another's Netting and OutNetting values. Second, the numeric-limit check on text boxes computes the wrong candidate value when part of the text is selected or the caret is not at the end. It should evaluate exactly what the box would contain after the keypress.

In the netting update, the lookup key into dicSource is built from AccountID, InstrumentID and the opposite direction passed through FuncHelper.get_BuyOrSell. The rows in that dictionary are probably keyed with a hedge-flag component as well, because speculation and hedge positions in the same instrument are separate rows. Without that component the lookup either misses or hits the wrong row. I'll append FuncHelper.get_HedgeFlag(Dic["HedgeFlag"]) so the key matches. The other places that build dicSource keys still need a look to confirm they use the same order and format, and I should check that every update carrying Netting also carries a HedgeFlag entry, or the indexer will throw.

In the key-press validator, the current code removes the selection with Text.Replace(SelectedText, ""). That deletes every occurrence of the selected substring, not just the selected span: "11" with one "1" selected becomes "". It then appends the key at the end regardless of caret position. I'll use Remove(SelectionStart, SelectionLength) so only the selected span goes. Then I'll insert the typed character at SelectionStart, clamped with Math.Min to str.Length. The clamp matters when str is the original text and no selection was removed; it should never exceed the length, but it's cheap insurance. Tests should pin down a repeated-digit selection, a caret in the middle (for example "1|0", typing 5, evaluates 150), and typing at the end unchanged.